The setup screen's count of new teams still asks the shop whether a team is new, and the shop is no longer where that belongs. The team configuration should flag teams owned now but not owned at the previous check, and remember this between sessions.

Today `SetupForm` increments `gloryTeam` by calling `ShopController.Instance.IsTeamNew(sku)`, so the shop decides what counts as new. `TeamsConfig` already holds the `Teams` list with their skus. So I give it a check that compares the owned skus against the ones remembered last time, and an `IsTeamNew(sku)` query. `SetupForm` then switches to `TeamsConfig.Instance.IsTeamNew`. Ownership still comes from `ShopController.Instance.IsProductInInventory`. The seen list is stored as a comma-joined string in `PlayerPrefsExt` and saved straight away.

There are some edge cases. With nothing stored, splitting gives a single empty entry, so on the first check every owned team is new. The stored list is overwritten with the current owned set, so a team that is lost and later regained shows as new again. Each check replaces the new list, so a second check straight after clears it. I still need to find a caller that runs this check before the setup is built. A test should pin the first-run result, a later purchase being flagged, and the flag clearing on the next check.